The item template picker test runs against a bare core program. It plants its own price-list item, "Green tea", straight into the item template service so that it has something to pick. It also reaches screens by navigating in code instead of through the running app. Like the other AreaE invoice and voucher tests, it should run against the fully started program with the server's real data. It should pick an item the server already sends, and leave the app on the main screen for the next test. That way the test covers what a user sees and does not depend on data it forged itself.

At present the test sits in the CoreProgramCollection. It creates an item template through ItemTemplateFactory and gives it a code, name, unit price of 50 and quantity of 1. It inserts that template through ItemTemplateService, "as the server sends the price list". It then opens a new invoice and waits on the picker for a row whose Guid matches. It finds the picker with CoreProgram.Screen.Top and taps through CoreProgram.Tap. So the data it picks is faked locally, and nothing resets the screen stack afterwards. Whatever the test leaves open leaks into the next test in the collection.

The sibling tests are moving to StartedProgramCollection. There a StartedProgram fixture is injected through the constructor, and Dispose calls program.OpenCompany() so the next test starts on the main screen. I'm doing the same here: constructor injection, IDisposable, and the same Dispose. Screen lookups become StartedProgram.Shown<ItemTemplatePickerViewModel>(), which is synchronous and not awaited, and taps go through StartedProgram.Tap.

The started program probably has the server's price list loaded, so I'll stop inserting a template and pick an existing one instead. I could keep the insert, but that keeps the fake-server shortcut this migration is meant to remove. The server has a porcelain mug with code "HRNEK01", named "Hrnek porcelánový", at 120 at the base rate. I'll match rows by Code, because the template's Guid is no longer known to the test. I keep the bounded polling of up to 250 waits of 20 ms, both for the picker's rows to load and for the invoice's items to appear. Loading from the started program is still asynchronous.

The test should pin down that selecting the row and incrementing its transferred quantity once gives a single invoice item. That item should be "Hrnek porcelánový" with quantity 2 at unit price 120, and the invoice's PriceHigh should be 240. The code and price depend on the server's data, so a comment records where they come from. The System using is needed for IDisposable. Now-unused usings and the removed ItemTemplateFactory dependency still need a look.